When the layers panel is undocked from the ribbon, on Mono the floating window never really appears on screen. It stays inside its old parent, so the user cannot see the layer list or which layer is selected. Undocking should give a real top-level window showing the tree with the picked layer highlighted. When that window loses focus, the panel should go back into the ribbon and still show the highlight.

DockableForm's undock path hides the form, removes it from ownerPanel's controls and sets TopLevel to true before resizing it. On Windows that is enough. Mono, though, probably keeps the existing native window parented where it was, so the "floating" form is not a real top-level window and nothing shows. The fix that keeps this contained is to call RecreateHandle right after setting TopLevel, so Mono builds a fresh handle as a top-level window. I'd rather do that than reparent native windows by hand or drop TopLevel for a different kind of popup, and I keep the comment short so nobody removes the call as redundant. A recreated handle can drop some state, and the node selection highlight is a likely casualty, so I need to check that the tree still shows the selected layer after undocking and after re-docking.

The test should check what actually ends up on screen, not just properties. In MainFormTests, after the centroids layer is picked, I click buttonItem58 and assert that the form found from the layers control is TopLevel and that SelectedLayer is centroids. Then I sample a pixel just inside the first node's bounds with CopyFromScreen and expect SystemColors.Highlight. Painting is asynchronous, so I pump events and retry a bounded number of times. Next I invoke Form's protected OnDeactivate by reflection to simulate losing focus. I assert that controlContainerItem1's Control is again the floating form's parent, and check the highlight once more.